Some local variable names in the process-data display code say the wrong thing. The buffer returned by TConvert.rightShift is called leftShifted. The lamp's on/off flag in PdInUpdate is called msg. The per-bar value in the hour chart is called temp. Anyone reading this code is led astray by the names. Please rename these locals so they describe what they hold. Behaviour must stay exactly the same, since this is purely a readability cleanup.

In the Int16 branch, the code calls TConvert.rightShift(data, _dataoffset) and stores the result in a variable named leftShifted. It then reads the last two bytes of that buffer as the high and low bytes. The Bool branch of PdInUpdate does the same shift into leftShifted and tests the lowest bit of the last byte. The result goes into a bool called msg, which is then compared against old_status to decide whether to swap the PictureBox image between bullet_red and bullet_white. Both names are misleading. The shift is a right shift, and msg is a lamp state, not a message. Its partner field is even called old_status.

I'll rename leftShifted to shifted and msg to status. I prefer shifted over rightShifted because the helper name already says the direction, so the local only needs to say "after shifting." Choosing status makes the comparison old_status != status read naturally. In the chart code, temp holds a value that ends up both as a YValue and in a "{0} hours" tooltip, so hours is the honest name.

Each rename has to cover every use within its scope. That means both index expressions on the shifted buffer, the initial false assignment, the else-branch reset, the state-change comparison, the image choice, and the old_status update. Nothing else changes: the indices, the bit mask, and the max tracking are all identical. A test, if one is wanted, should pin down unchanged output. That covers the same Int16 value for a given byte buffer and offset, the image flipping only on a state change, and the same chart values and tooltips.